The password transaction for Micro800 controllers (set, change and clear password) no longer matches the authentication protocol and configuration definitions it depends on. Those now name the user operations and the controller's keyed states differently. This code still uses the old names, so it does not build against them. Even where the meaning is the same, the check run after the operation must compare against the state names the controller now reports. Please bring this transaction up to date so that it builds and keeps its behaviour: set and change must leave the controller protected, and clear must leave it unprotected.

Today the transaction branches on Manager.CurrentUserAction in four places. The first is the path where the prompt is skipped: clear and set take a copy of the manager's password there, and change still goes through the prompt. The second is the prompting switch, which builds a different secure password provider per operation. The third is the authentication switch, which calls AuthenticateConnection_SetPassword, _ChangePassword or _ClearPassword. The fourth is the post-operation check. All four use the OP_-prefixed members: OP_SetPassword, OP_ChangePassword and OP_ClearPassword. The post-operation check reads Controller.ConnectedDeviceProtectionStatus.KeyedState. It treats KeyedState.Keyed as success for set and change, and KeyedState.UnKeyed as success for clear.

The reason for the change is that the definitions underneath have been renamed. Elsewhere the Operation enum in the authentication protocol now uses AccessDevice and SetPassword in place of Unlock and SetKey. The same goes for the prefixed names used here. IXLConfigStandard.KeyedState now exposes Idle_Protected, Idle_Unprotected, Active_Unprotected and Active_Verified rather than the earlier keyed/unkeyed and transition names. The old identifiers probably no longer exist, so this file cannot build until every reference uses the new members.

For the operations, this is a straight rename with the same three cases in every switch, and nothing about the flow should move. The keyed-state check needs more care, because it carries meaning and is not just a rename. "Keyed" means a password is in force, and "unkeyed" means none is. The idle states are the steady states a controller settles into after a set, change or clear. The active states describe a live session that is unprotected or verified. Other code already maps the verified-unlock path onto Idle_Protected and the unverified path onto Idle_Unprotected. So I map Keyed to Idle_Protected and UnKeyed to Idle_Unprotected. I could widen the check to accept Active_Verified after a set or change as well. I am not doing that. The existing comment says any other state counts as unverified, and I want to keep that strict meaning rather than quietly relax it. The comment still talks about keyed and unkeyed; it reads fine as plain language, so I leave it.

The edge cases stay as they are. An action not listed in the authentication switch leaves AuthenticationError untouched, and that switch keeps exactly its three cases. In the skip-prompt path only clear and set take the manager's password. Change has no branch there, and that stays true after the rename. The copies made before the providers are disposed at the end of their using blocks are not affected.

Other code has to move with this file. That includes the unlock transaction, which switches from Unlock to AccessDevice, and the error-message helper, whose CIP status and extended-error names change, such as PrivilegeViolation and ChallengeKeyMismatch. It also includes the controller's checks for active states and the hash-algorithm constant Sha256. Those are separate edits. Here I only need this file's references to match, and I should still look for any other use of the old Operation or KeyedState names in this namespace.

A test should pin down the verification outcome. Set and change must count as verified only when the uploaded state is Idle_Protected, and clear only when it is Idle_Unprotected. Active_Unprotected and Active_Verified must count as unverified for all three. A second test should check that the skip-prompt path fills NewPassword from the manager for SetPassword and ClearPassword, and not for ChangePassword. Each operation should also still reach its matching AuthenticateConnection_* call.